On platforms without per-pixel blending of layered windows (Mono), the overlay window that sits over a control, such as the video mask, does not look right. Its translucent parts cannot blend with what lies underneath, and the window's shape is not updated once the window is on screen. The result is stale or opaque areas over the video instead of a see-through mask. The overlay should look the same there as on Windows: translucent areas should show the control underneath, and they should keep up as that control repaints with new pictures. Windows behaviour must not change.

When layered windows are unavailable, RePaint currently takes the transparent bitmap that PerformPaint produced, passes it to VisibleRegion, and sets the result as the window's Region. VisibleRegion keeps pixels whose alpha is above 1 and merges identical rows into rectangles. The bitmap also becomes the BackgroundImage. This relies on the window system honouring a Region that changes while the window is shown. On Mono it does not: a Region changed after the window is shown is not applied. Mono also has no per-pixel alpha. So the cut-out never takes effect, and the translucent pixels that remain are painted as if opaque, onto whatever the form's background is.

Trying harder with regions looks like a dead end. I could recreate the handle each time so the Region is set before the window shows, but that flickers and is costly on every repaint. Even with a correct Region, semi-transparent pixels would still be drawn solid. Form.Opacity applies to the whole window, not per pixel, so it does not help either. Instead I will fake the blending myself. The window stays opaque, and I compose its background from a picture of ParentControl with the overlay bitmap drawn on top. The picture comes from DrawToBitmap into a bitmap of the parent's size, which is then drawn into the full composed size. The translucent colours then mix with the real content underneath. VisibleRegion is no longer needed. I also want to check how this scaling lines up with the Thickness ring when the window is larger than the control.

A composed picture goes stale as soon as the parent changes, and with a video the parent repaints all the time. So I will subscribe to ParentControl.Paint and call RePaint from it, but only when layered windows are off and the overlay is Visible. The Windows path is left alone. DrawToBitmap can itself make the parent paint, which would call RePaint again and loop. A _drawingParent flag, set around the capture and checked in both the Paint handler and the capture method, breaks that cycle. The capture also returns early when the parent is disposed or has zero width or height, because a zero-sized Bitmap would throw. In that case the composed image is just the overlay on a transparent background.

For ownership, the source bitmap is disposed after composing. The previous BackgroundImage is disposed when it is replaced, as it is today. In Dispose I unhook Paint next to the LocationChanged, SizeChanged and Disposed handlers, so a disposed overlay does not keep reacting to its parent.

The derived masks use translucent back colours. I need a look at how those are set, because WinForms probably rejects a BackColor with alpha unless the control has SupportsTransparentBackColor. I will set that style in the constructor, and the masks paint those colours themselves. One more open question is whether DrawToBitmap on the video control returns the actual frame or a blank area, since some video surfaces render outside GDI. If it comes back blank, the mask will blend with nothing useful, so this needs a check on Mono with a playing video.

Tests should cover the following. In the non-layered path, BackgroundImage ends up as a composite whose fully transparent overlay pixels match the parent's pixels, and whose translucent pixels are a blend of the two. A parent repaint triggers exactly one recomposition and no recursion. No recomposition happens while the overlay is hidden or when layered windows are in use. A disposed or zero-sized parent does not throw. After Dispose, a Paint on the parent no longer reaches the overlay.